The production page's gold weight form has no per-stage breakdown today. Each stage of the selected job should appear as a card, three cards to a row. A card shows the stage's issued, returned, scrap, loss and variance weights, and what it added to the metal: alloy, accessories and stones. This lets staff see where gold went stage by stage.

Right now the view model loads the job's stages into JobStagesList and nothing else. Each card's contents come from the new MfgStageWtCard built from a stage, so the missing piece here is a bindable shape: a list of rows of cards. I'm making it a computed read-only property that projects JobStagesList into cards and groups them with Skip/Take over (count + 2) \ 3 rows. With that rounding, a final row of one or two cards still appears, and an empty job gives zero rows. I considered storing the rows in a separate observable collection, but that would duplicate state. A derived getter stays consistent with the stages and only needs a notification.

Because the getter isn't observable by itself, I raise OnPropertyChanged(NameOf(GoldWtRows)) right after the loop that refills JobStagesList. Any other place that changes the stages probably needs the same call, and I still need to check. Tests should pin down the row counts for 0, 3, 4 and 7 stages, and that cards keep their stage order.